The front-desk screen that lists a group's registrations arranged for today does not work: asking for today's registrations of a group fails instead of returning rows. Staff need that list to see which members of a group are due today, newest arrangement first. Please make it return the group's registrations whose arrangement window covers today, and only those. Several neighbouring front-desk reads (a client's group, lookup by pinyin initials, the member-card list, and registrations reaching a check state within a date range) have no tests either, so cover them too.

GetTodayPJFWSH builds its SQL from sqlBase4, adds a filter on group_id and a check that today's date falls between the arrangement's state_time and end_time, compared as 'yyyy-mm-dd' strings, and then orders by v_fendavio_client_reg_qiantai_yl.state_time descending. That qualifier names a view which is probably not the one sqlBase4 selects from. As far as I can tell sqlBase4 reads V_FENDAVIO_REG_QIANTAI_SHQT_YL, so the database rejects the ORDER BY because it refers to a table that is not in the FROM clause, and the method fails every time it is called.

I could drop the qualifier and order by plain state_time. But state_time might then be ambiguous if sqlBase4 joins anything that has a column of the same name, and I have not checked every join. Qualifying with the view sqlBase4 actually uses keeps the intent clear and changes nothing else, so I only correct the view name. The filter and the descending order stay as they are. Before settling on this I still need to read sqlBase4 and confirm which view it selects from.

For the test I create a group, plus a tj_arrange row that starts at trunc(sysdate) and ends one day later, and attach a client to the group through kh_client_info. I then make two registrations for that client: one linked to the arrangement and one with no arrangement. The result should be exactly one row, and its 预约单号 should be "B" plus the linked registration id. That checks the query runs at all, that the date window admits today, and that a registration outside any arrangement is left out. Because the window starts at trunc(sysdate), the test does not depend on what time of day it runs.

While I am in this area I also want tests for the other front-desk reads that have none. GetGroupByCid and GetClentByPym should both return the group name, under group_name and 团体 respectively, once the client's group_id and pym are set. GetRegInfoBycloNameQTSH_YL, searched by name, should return the registration's card_code as 会员卡号 and the cid as 客户ID. Each test makes its own ids through NewId, so it does not collide with existing data.

GetTJInfoByCheckState deserves a test of its date bounds. A tj_reg_time row stamped 2026-04-02 10:00 must appear when the range is "2026-04-01" to "2026-04-02". That shows the end date counts as the whole day and not as midnight. The same row must not appear for "2026-04-03" to "2026-04-04". The returned row should carry the group name as 团体名称, and 操作人员 should resolve create_by 1 to 系统管理员. This last check assumes user 1 has that name in the test database, which I should confirm.